When another player in the room I have joined leaves it, the room panel's player list still shows them. The list should drop the departed player as soon as the server announces the exit, so that it matches who is really in the room.

The room test for job 12/14 covers an existing room pushed to the hall. It covers the click that joins it, readying up and cancelling, and leaving with the close button. It never checks what happens when someone else exits. The server sends a COSExitRoomNoti carrying the leaving role's nRoleID, and the client probably does not yet remove that player from the room's player list or refresh panel.playerWrap. The fix likely belongs in whatever handles that notification: drop the matching player from the room data and refresh the wrap. It should not be done by re-requesting the whole room, because the noti already identifies who left.

The test should push a COSExitRoomNoti for Bob after the ready-cancel step. It then waits until playerWrap.itemCount is 1 and the remaining first child's NameLabel reads "Ada". That pins both the count and the fact that the right player stays. The existing leave step still has to work afterwards.